In ChangeMotoSkin, the locals holding the loaded materials are named mat2 and mat1. The names say nothing about which is the bike body material and which is the biker material, and the numbering runs backwards. Give them descriptive names so the method reads clearly, with no change in behavior.

ChangeMotoSkin builds a Resources path from motoEngine.motoModel and bodyMatIndex and loads the body material into mat2. It copies body.materials, replaces every slot whose name contains "body_", and assigns the array back. It then loads "Biker_" plus bikerMatIndex from bikerMaterialsPath into mat1 and sets bikerBody.material. The numbering gives no hint of role, and mat2 is used before mat1, so the names invite confusion. I'll rename them to bodyMat and bikerMat. That matches the bodyMatIndex and bikerMatIndex parameters and the same cleanup of unclear names going on elsewhere, such as IsUnderAttacked and CalculateRaceResult.

It is purely a local rename. No signature or caller changes, and the copy-then-assign-back pattern stays exactly as it is. A null result from Resources.Load is handled no differently than before. A test only needs to confirm that skins apply the same way: body_ slots get the body material and the biker renderer gets the Biker_ material.